Backups from the Fax check folder are written under an OTHER dated folder, and backups from the Other check folder go under FAX. So anyone browsing the backup area to recover a fax finds it among unrelated files, and the reverse. Each folder type's backups should land under the prefix that matches its name, so backups can be found and audited by source.

The switch on EnumCheckFolderType builds backupPath from a folder prefix plus the current year, a two-digit month and a two-digit day. Scan uses SCAN, NetFax uses BOX, and one case uses TSI. Fax and Other are crossed: Fax writes to OTHER and Other writes to FAX. A comment even points this out as if it were intended. Nothing explains why, and the tests now expect fax backups under a FAX prefix and other-folder backups under OTHER. So I am treating it as a swap bug and correcting both cases together. Fixing only one would make the two types share a prefix and mix their files.

I leave the date suffix and the other prefixes alone. BOX for NetFax also doesn't match its case name, but nothing asks for that to change, so I don't touch it. I also delete the comment, since it would only document the old swap. Existing backups already stored under the wrong prefix stay where they are. Anyone relying on the old layout should probably be told.

The tests should pin both directions. The unknown-sender fax test should wait for a backup file starting with FAX and ending in the expected fax number pattern. The other-folder test should wait for a backup starting with OTHER and ending in report.txt.